Across the web controllers, every read from or write to the action form's context goes through an explicit cast of form.Ctx to NVelocity.Context.AbstractContext. This clutters helpers like GetContextValue and GetContextValue_GUID. It also ties each call site to one concrete NVelocity class, even though the context already exposes Get and Put directly. The goal is for all context access to go straight through form.Ctx with no behaviour change, so the code is easier to read and less coupled to NVelocity.

In this helper class, GetContextValue, GetContextValue_GUID and the middle helper all look up a key by casting form.Ctx to NVelocity.Context.AbstractContext and calling Get on it. The result is passed to string.Concat and compared with "". The cast adds nothing if the declared type of form.Ctx already has Get. If form.Ctx is ever not an AbstractContext at runtime, the cast could throw. So I will call form.Ctx.Get(KeyWord) directly and leave the string.Concat wrapping and the order of the checks alone. In GetContextValue the context is checked first, then the query string. In the middle helper the request comes first and the context is the fallback. A null from Get still turns into "" through string.Concat, so the empty checks behave as before.

I am choosing direct calls over a small wrapper helper. The same pattern is repeated in the Dyxxgl Unit actions and the Query controller, and doing the same mechanical cleanup everywhere keeps the code consistent. I still need to confirm that the declared type of ActionForm.Ctx exposes both Get and Put. Otherwise these calls will not compile. A test should check that each helper returns the same value as before in three cases: the key is only in the context, only in the query string or request, or in neither.